The item-registration code in the CatBall plugin uses a local variable named `Balll`. The name has a stray extra letter, is capitalized against local naming style, and does not say what it holds. The variable needs a clear, conventional name so the code reads well and is not mistaken for a typo that matters. The behaviour must stay exactly as it is.

At present the plugin loads a prefab named after PluginName from the `ball` asset bundle. It wraps that prefab in a CustomItem with an ItemConfig that sets the name, amount and SurtlingCore requirements, and stores the result in a local called `Balll`. It then hands that local to ItemManager.Instance.AddItem. Nothing about the logic is wrong. The local's name is simply unclear: three l's and PascalCase, unlike the camelCase `ballItem` beside it. I'll call it `ballCustomItem`. That name separates it from `ballItem`, the raw GameObject, and reads as the Jotunn wrapper. The GuitarAxe plugin has the same problem with `wtf`, and it gets the same treatment, becoming `guitarAxeItem`.

This is a pure local rename, so for `Balll` the declaration and the single AddItem call are the only uses to update, while `wtf` also appears in the two m_shared assignments. The constructor arguments, the config and the registration call stay the same. No test needs to pin anything beyond the plugin still building and the item still registering under PluginName.